In the user settings operation editor, saving the operation automat value does not reliably store it against the current documents setting. It also mishandles values that contain single quotes. The value should be written under the document's own property code, with embedded quotes escaped, so that it persists exactly as entered.

The SaveAutomatValue Ajax call on WebBudget.UserSettingsOperEdit has to write the OPERATION_AUTOMAT property for the current documents code through g_adm_change_property. The page setup already caches the URL, the file control and operPropCode in WBCache. The document code is not cached there, so the save probably has nothing to key the property on once the page has loaded. I'll cache documentCode next to operPropCode, the same way those other values are cached. I won't re-derive it on every call. The save handler then needs a look so that it reads that cached code. The value goes into a quoted SQL literal, so it must also double any single quotes, as in 1@7;2@'8'.

The test signs in, loads the edit page, and posts an automat value containing quotes. It asserts that the reply is {"value":true}. It also checks that database.log contains the exact call: DOCUMENTS_0531775, OPERATION_AUTOMAT, the value with its quotes doubled, and NULL. That pins down both the key used and the escaping.